Several grids on the Pessoal form lose their layout when the application runs under Mono. These are the vacation list, the experience-period list and the payables and receivables grids. Column widths stay at their defaults and the amount columns are not shown as currency. On Windows the same screens look correct. Under Mono, looking up a grid column by a name that differs only in letter case fails, and that failure ends the layout code early. I want these grids laid out the same on both runtimes, because the screens are hard to read without it.

Each grid-loading block in Pessoal binds a table to the grid and then sets widths and formats by looking up columns by name, such as dgv3.Columns("nome") and dgvPagar.Columns("valor"). The existing comment says that a name missing from the result throws, which ends the layout early and leaves the remaining columns at their defaults. Under the .NET grid these lowercase lookups resolve anyway. On Mono the lookup behaves as case-sensitive, so the first mismatched name throws. Everything after it is skipped, including the "C2" currency format on the value column and the alignment set through Columns(0).

The cause is that the names in code do not match the exact casing of the columns the queries return. For dgv3 and dgv the mismatched names are nome and codigo. For dgvPagar and dgvReceber they are seq, data, descricao and valor, and nome as well in dgvReceber. I plan to write each name exactly as the result set spells it: Nome, Codigo, Seq, Data, Descricao and Valor. Before relying on that, I still need to confirm the casing against the data-layer methods, such as ListaVExp and the payables and receivables queries. Names like Ult_Ferias, cargo, registro and razao probably already match, so I leave them alone.

I considered two other approaches. One is a small helper that finds a column by case-insensitive comparison. The other is switching to positional indexes, as Columns(0) already does. The helper would add a new pattern for one-off layout code, and indexes break silently whenever a query's column order changes. Matching the real names keeps the code readable. It also keeps the existing failure mode: if a query renames a column, the layout stops early as before, and that is visible.

The same issue exists outside this file. CompactArq needs its NFe and CFe grid names brought into line with their queries, which in some places means lowercasing, as with data. Princi needs its Total columns fixed. Because the rule is to match the query, the direction of the fix can differ from grid to grid. While I am there, Princi's photo read through Cells(6) has to go through the bound DataRowView instead, because Mono's grid creates no column for byte data.

To test this, load each affected grid under Mono and under .NET. Check that every named column gets its configured width, for example 240 for Nome in dgv3 and 90 for Valor in the payables and receivables grids. Check that the value columns display in currency format and that the first column's alignment is applied, which shows the block ran to the end. Also cover an empty result, so that binding zero rows still lays out the columns.